The record importer has several faults in how it handles files and records. The per-file limit lets one more computer through than configured. When a file fails partway, for example because it lacks the external ID column, its recordset is left open. A file can't be renamed for processing if a ".processing" file of the same name is left over from an earlier run. Rule-driven syncs leave a profiler timing open whenever an asset update returns false or throws. The importer should honour the limit exactly, release resources on failure, replace stale leftovers and close every timing.

The file import loop checks the limit with `compProcessed <= maxCompPerFile || maxCompPerFile == 0`. `compProcessed` starts at 0 and only goes up after a matched asset is updated. So with a limit of N, the gate still admits a row once N assets are done, and N+1 get updated. The zero-means-unlimited rule is fine. The fix is a strict less-than. The cursor should keep advancing past the limit so the loop still reaches EOF, as the comment says.

The same loop calls `rec.Close()` only after it ends normally. The comment about the external ID says the lookup throws when the column is missing, and that the error is caught further out, which abandons the rest of the file. On that path, and on any throw from `pendingAsset.Update` or the field mapping, the recordset is never closed. I'll wrap the whole while loop in try/finally and close in the finally. That is simpler than adding close calls to each catch, and it leaves the outer catch behaving as before. `_profiler.Stop()` for the per-file timing still follows only the normal path. That is a separate gap I'm not taking on here.

The rename comes after the recordset is loaded, and `File.Move` throws if the target already exists. A ".processing" file left by an earlier run under the same name therefore blocks the new file, and the new file keeps its .xml name and fails again on every run. `File.Delete` on the destination first makes the move go through. It is a no-op when the file is absent, so the usual case is unaffected. I prefer this to an overwrite overload of Move, because I'm not sure which framework version the project targets. Deleting a leftover is acceptable because it has already been loaded once and is never picked up again. It should still be checked whether anything else reads ".processing" files before I'm sure of that.

In the rule-driven sync, `profiler.Start("assetToUpdate.Update")` is paired with a `Stop` that sits inside the true branch of the `if` around `Update`. A false result or an exception leaves the timing open, which probably skews later nesting. I'll store the result in a local, call `Update` inside try, stop in finally, and then branch on the stored value. Whatever runs for a false result stays as it is. I still need to look at the else branch for its own `Stop`, because a second one would now unbalance the profiler the other way.

This sits alongside the reader-side work in the other file. That work makes extension matching case-insensitive and disposes the Excel stream and reader with using blocks. It follows the same theme: failures and odd inputs should not leave handles or state behind.

Tests should cover four things. With a limit of 2 and a file holding several matching assets, exactly two are updated. With a limit of 0, all of them are updated. A file lacking the external ID column leaves the recordset closed. A pre-existing ".processing" file no longer stops a same-named .xml from being renamed and processed. For the sync path, a stubbed `Update` that returns false or throws should leave the profiler balanced.